The doc comment on RunGreedyMesh in Level breaks its last sentence oddly across lines. An `else if` in the child mesh-filter gathering loop sits after a stray blank line, so it reads as if detached from its `if`. The file should read cleanly, with no change in behavior.

The summary on RunGreedyMesh explains the x, z, y scan order and says columns are closed through ConsumeGreedyMesh. It then ends a line at "Cells" and continues the sentence on the next. That looks like an edit left half-done, so I'll join it into one line: "ConsumeGreedyMesh. Cells are cleared once used, so no voxel goes into two boxes." The wording stays the same.

Further down, in the loop that fills _filters from the children, a blank line separates the closing brace of the `if` from its `else if`. The `else if` falls back to GetComponentInChildren<MeshFilter>() on transform.GetChild(i). I'll delete only that blank line so the branch visibly belongs to its `if`.

Both edits are whitespace and comment only. Control flow is unchanged, so nothing else needs updating and no new test is needed beyond confirming the file still compiles.